The reload test for the carried cache only checks the saved contents through an internal plugin helper. It should instead show what a player sees: after a save and load, opening the inventory shows the carried cache with its earlier items, not just the right total weight.

Right now the test reloads the player and reads the cache through Plugin.GetCrateInvForRead(again), then checks the Flint and ArrowWood counts (20 and 30). That proves the data survives the save and load. It does not prove the inventory screen picks the cache up again. A load bug that leaves m_containerGrid empty or bound to a stale inventory would still pass. The weight check on again.GetInventory() stays as it is, so the cached items still count at half weight (4f + 23f * 0.5f).

I'm replacing the helper read with the path the player takes. After Reload I call _gui.Hide() and then _gui.Show(null), because the GUI is probably still open from earlier in the test and holding the old state. Then I read m_containerGrid.GetInventory() and assert the same counts. That ties the test to the visible behaviour instead of an internal accessor. If Show does not rebind to the reloaded player, kept could come back null, and the test should fail on that rather than silently pass.